The Load and Activated handlers in frmReporteVentasVendedor still carry names copied from other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Many sibling report forms have the same copy-paste names. That makes the code misleading to read and search. Each form's handlers should carry that form's own name.

In this form, the Load handler, which sets the print tooltip and disables MaximizeBox, is named frmReporteAgentesSunat_Load. The Activated handler, which sets the default dates once while IsCargaFormulario is true, is named frmReporteDocumentosIngresados_Activated. The designer wires these exact names into Load and Activated. The names come from copying forms, and the same pair shows up in many other report and consulta forms. Searching for either name hits nine unrelated forms, and a reader can't tell which form a handler belongs to.

I'll rename them to frmReporteVentasVendedor_Load and frmReporteVentasVendedor_Activated and keep the bodies as they are. The designer's event subscriptions have to change at the same time, or the build breaks. The handlers are private, so probably nothing else references them, but I'll search to be sure. I'm doing the same rename across the sibling forms. Nothing in the behaviour changes. A quick check is to open the form and confirm the print tooltip still appears and the default dates are set once and not reset when the form regains focus.